Several UI test classes each carry their own private copy of the same helpers: one runs a test body on an STA thread, one reads a private field, and one invokes an event handler. The copies have already drifted. Some mark the thread as background and some do not. The helpers should live in one shared place so every UI test behaves the same way and a fix only has to be made once.

Today several UI test classes define their own private Ui, and most of them also Field and Click. The copies of Ui all start an STA thread, catch the body's exception, call SharedForms.Release when the thread finishes, join with a 120-second timeout and rethrow wrapped as "UI thread failed". They differ in one detail: only some set IsBackground. A thread that hangs without that flag can keep the test process alive after the timeout assertion has already failed. Field and Click are identical everywhere, using reflection over instance members, both public and non-public. Click passes null and EventArgs.Empty to a control_Event handler.

SharedForms already owns Release, which every Ui copy calls, so it is the natural home. I'll move the helpers there as public static members and take the variant that sets IsBackground. The test classes then pull them in with a using static directive, so call sites keep the bare names Ui, Field and Click and need no edits. That is less churn than writing a new base class or prefixing every call. SetField stays private in the one class that uses it for now. The class comment should say these helpers exist. Each test file needs the using static line added and any local copies deleted. Leftover usings for Threading or Reflection there may become unused, which is harmless. The existing UI tests passing unchanged is the check. The timeout and the exception wrapping must behave as before.